On Mono, the repository setup check cannot tell whether a repository is already installed, because it opens its connection through OLE DB, which Mono lacks. The check should work through the configured data provider plug-ins on every platform. It should still count a repository as installed only when the Applications table holds at least one row.

Today the installed-repository check builds an OleDbConnection from the connection string, opens it, and runs SELECT COUNT(*) FROM Applications through ExecuteScalar. A non-null result greater than zero means installed. Any exception is swallowed and gives false. On Mono there is no OLE DB, so the check always fails and always reports not installed. I want to open the connection through DalvoTra.Data.CxConnectionImplDesc.CreateByConnectionString instead, so the provider plug-ins pick the right driver. CxAbstractConnection offers OpenReader rather than a scalar call, so I read the first row and parse column 0. If there are no rows, the answer is false, just as a null scalar gave false before.

CxAbstractConnection is probably not disposable the way OleDbConnection is, so I close it in a finally block. The reader is disposed by its own using block. The outer catch still turns a missing server, bad credentials or a missing table into false. A test should cover an empty Applications table, a populated one, and an unreachable server.